Computing the averaged value for an IO input goes through dynamic dispatch on the input. At run time the binder then has to inspect the whole view model class and its WPF base types. That is slow, and it can fail in test runs that have no WPF setup. The calculation should avoid this while giving the same results.

CalculateModifiedData takes selectedIOInput as dynamic and passes it straight to GetValueFromSample, both for the sample itself and for each earlier sample it averages over. Passing a dynamic argument makes those calls bind at run time. To resolve them, the binder reflects over every member of this class and its bases, and those bases include WPF types. Reading Multiplier into an int is also an implicit dynamic conversion. I'll cast the argument to object at both GetValueFromSample call sites, which lets the compiler bind them. I'll also convert Multiplier explicitly with an (int) cast. Changing the parameter type would be the other route, but that touches the callers. Casts keep the signature intact.

The sibling threshold calculation reads OffThresholdCount and OnThresholdCount the same way, so it gets the same explicit int casts. If GetValueFromSample has overloads that rely on the runtime type of the input, casting to object changes which one is chosen, so that still needs a look. A test should check that averaging over Multiplier samples returns the same value as before.